In the example console client, typing a command with a malformed numeric value (for example "cont1 SetSpeed abc") crashes the program with an unhandled parse exception. Malformed input should be rejected instead, and the client should keep reading commands so that a typo does not kill the session.

Right now each input line is split into words. A lone "cancel" calls CancelCommand. Otherwise, if there are at least two words and words[1] parses as a ContainerCommands value, the branch body reads the optional third word with double.Parse and the invariant culture. That call throws a FormatException on anything that isn't a number. Nothing in the loop catches it, so one bad token probably takes down the whole console client. The only guard is Enum.TryParse on the command name.

I'll move the numeric check into the branch condition with double.TryParse, and declare value before the if so the out parameter can fill it. The condition accepts exactly two words, leaving value at 0.0, or three or more words where the third parses. When the parse fails, the line falls through like an unknown command rather than throwing. I'd rather do this than wrap the call in try/catch, because a validation failure is expected here and shouldn't be handled as an exception. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which matches double.Parse's default style, so inputs that parsed before still parse. That needs System.Globalization in scope, and it already is, since CultureInfo is used unqualified.

A test should pin down three things. "x cmd" sends 0.0. "x cmd 1,234.5" sends 1234.5. "x cmd abc" calls neither ExecuteCommand nor throws.